The battle test builds the LocalBattleScene by hand, listing its own set of root objects. The game's scene registry has no entry for this scene yet. So the test checks a layout the game doesn't define, and the two could quietly drift apart. The quest battle scene should be defined once, and the test should exercise that same definition.

Right now the test registers "LocalBattleScene" with EngineHost.RegisterScene through an inline lambda. That lambda creates GameObjects named battle, quest, setup and scene, and adds LocalBattle, QuestController, BattleSetup and LocalBattleScene to them. Nothing else defines what this scene contains. If the game loads it elsewhere, there is no shared builder to use, and the test proves only that its own hand-built layout works.

I'll add a "LocalBattleScene" entry to Realize.Start.Scenes.Builders. It will root the same four components with Root<T>, in the same order. I'll note there that QuestController.Setup must name the quest before the scene changes. The test then passes Builders["LocalBattleScene"] straight to RegisterScene. Keeping the order matters, because the scene setup probably relies on the earlier components already existing. The GameObject names will change from the test's literals to whatever Root gives, so I need to check that nothing looks them up by name. The existing assertion still pins the behaviour: IsSetupEnd becomes true and LocalBattle.IsGamePlaying() holds within 200 steps.